Several menu problems need fixing together, with tests to hold each in place. Tapping a dialog twice quickly, even on its other button, answers it twice. On a screen-scaled UI the challenge grid's camera snaps to the wrong place after paging, and the page direction reported while it coasts is backwards. In the single menu type, pressing play leaves the title background on screen. After the menu reloads from a round, the world list still holds the destroyed panels. The super-bomb new-power dialog never shows its image. Each of these is visible to players, so each should behave correctly.

The dialog problem is in DialogHelper. OnButtonYes, OnButtonNo and OnButtonOk each play the click sound, set response and start CallOut, with nothing to stop a second call while the dialog is still sliding out. A quick "no" then "yes" on the quit dialog therefore overwrites the answer and can quit. I'll keep a flag that CallOut sets and CallIn clears, and have each button handler return early while it is set. Clearing it in CallIn matters because the same helper instance is reused the next time the dialog opens. The test taps "no" and then "yes" with no wait between them, then checks that the dialog is gone and no quit was requested.

The grid camera's ConstrainToBounds compares mTrans.position against tweenTarget and snaps by writing position. tweenTarget is a local-space value; the test expects the camera at a localPosition x of 1400. This only agrees while the UI root has unit scale. NGUI scales the root to the screen, so in a real game the world position is far from the target and every constrain call moves the camera. I'll compare and snap in localPosition. The existing test ran at unit scale and could not catch this, so I'll scale "UI Root" by 2/768 first. After the drag I'll assert that ConstrainToBounds(true) reports nothing to do and that the camera stays at 1400.

In the same file, the coasting code sets moveDir to -1 for positive momentum.x. The comment says this matches the drag, but the sign is inverted. A -800 drag that pages forward ends with moveDir pointing back, so tile loading probably targets the wrong neighbour. I'll make negative momentum give -1. The test will check that moveDir is 1 after paging forward and -1 after dragging back to page 0.

For the single menu type, the play path dismisses the main menu, the characters and the title, but not panelTitleBackground, so the background stays over the grid. I'll dismiss it alongside the others. A new test sets Globals.menuType to Single and presses play. It checks that the mission list camera is shown and the world selection camera is not, and that the title and its background have moved off-screen to the left. It then presses back and checks for MAIN_MENU, the background back at x 0, and the list hidden. Nearby, the return-from-round path sets state to CHALLENGES before it checks whether the challenge still resolves, and then returns early if it does not. Moving the assignment below that null check keeps the state honest.

WorldPanel's static list gains entries in Awake but never loses them, so after a scene reload it still holds destroyed panels. Removing each panel in OnDestroy fixes that. UpdateWorlds also iterates worldChallenges, which only Start fills, so a call before Start throws. Registration in Awake exists precisely so early calls can reach a panel, so I'll fetch the world's challenges on demand when the field is null. Reading the private static list by reflection is awkward, but it is the direct way to assert that exactly two panels are listed after the reload. The visible check is the "0/18" completion label.

Last, NewSomethingDialog activates the arrow and halo but never the image, so the new power's picture stays hidden. I'll activate the image with them. The test starts b2 from the menu and steps frames until the pregame state, with a bound of 30 frames. It dismisses the controls tutorial and waits for the slide-in. Then it checks that both the arrow and the image are shown.